When the internally executed method that derives the simulation flag from the block error stores a new value for the resource block's simulation parameter, anyone observing that parameter offline should be told of the new value. Today the stored value is correct, but the observer is probably never notified. Observers must see every value change, however it is written.

Right now `DevParameterValueUpdate` calls `m_AttributeComputation.ValueUpdate` and then `StatusUpdate` on the same computation object. `ValueUpdate` itself only sets the ValueRelated flag on the attribute and then marks dependents dirty and computable. So the status part of an update, which I suspect is what reaches observers, only happens when a write goes through `DevParameterValueUpdate`. A value written by the internal method probably reaches `ValueUpdate` by another route, so the status step is skipped and no observer hears about it.

I could add another `StatusUpdate` call at that other entry point. That would leave the same trap for the next caller. Instead, `ValueUpdate` itself calls `StatusUpdate` right after setting ValueRelated and before `MarkDependendDirty`. That matches the existing comment that a value update is a status update plus ValueRelated. `DevParameterValueUpdate` then drops its own `StatusUpdate` call so the status update does not run twice. The status update now runs before dependents are marked rather than after, and I need to check that nothing relies on the old order. The existing simulation test should also register an offline observer on the simulation parameter and wait for "8" after the method runs with block error 0x0C.